The webcam options screen crashes when the machine has no camera at all: instead of a helpful message, enumeration ends in an unhandled exception. A related crash appears when a saved resolution's index does not line up with its position in the device's resolution list, or the entry is missing. The dialog should tell the user the webcam is unavailable and close cleanly, and it should never crash while computing the preview aspect ratio.

Right now, when the selected webcam index matches none of the enumerated cameras, the code falls back to cams.First(). That throws when the array is empty, and the existing comment already says as much. I want to check cams.Length == 0 before that fallback. In that case I show a modeless error notification, reusing the existing "WebcamOption_BusyNotResponding" localized string formatted with prefCam, then run CmdCancel and return, so the rest of the setup never sees an empty list. Adding a new string would also work, but reusing one keeps the change inside this file. That still needs a look to confirm the wording fits a "no camera" case.

The aspect-ratio code treats -2 and -1 as the fixed SD and HD entries. For any other non-negative _webcamResolution it indexes list[_webcamResolution] directly, which assumes a device's resolution indices equal their list positions. That breaks when indices are sparse or repeat across streams. Instead I look up the entry whose Index and Stream both match _webcamResolution and _webcamResolutionStream, and if none is found, AspectRatio is simply left as it was. Tests should cover three cases: an empty camera array produces the notification and cancel with no exception; a resolution whose index differs from its list position still gives the right ratio; and a missing index/stream pair does not throw.